The two vitality tests in TasksTests each repeat the same three steps to start up a VitalityManager: create the GameObject, give it a TimeCount UILabel, and run one engine frame. This copy-paste makes the tests harder to read and easy to get out of sync if the setup changes. The tests should share that startup in one place, with no change to what they assert or how they behave.

Right now both VitalityIsSpentPerGameAndOneComesBackTenMinutesAfterTheLastChange and the test after it set VITALITY and DEC_VITALITY_TIME in _vars, then build a VitalityManager on a new "Vitality" GameObject, attach a UILabel from a "TimeCount" GameObject as timeCountLabel, and call Engine.Frame() so the manager starts up and applies the recovered vitality. Only those vars differ between the tests. The three setup lines are identical, and more vitality tests will probably need them too. So I want a small static helper in the class that does exactly those three steps, and both tests call it after seeding their vars.

The helper does not need to return the manager. Neither test reads the local vitality variable after setup. The tests only check _vars and dispatch events through _events. Keeping it void and static keeps the call simple. Order still matters: the vars have to be set before the helper runs, because the first frame is when the manager reads VITALITY and DEC_VITALITY_TIME. Each test keeps its setup in that order. I am not building a fixture-level setup, because each test seeds different values before startup. The assertions stay as they are: 4 then 3 after START_GAME in the first test, and 3 plus the saved-time check in the second. That is what confirms the refactor keeps the same behaviour.